The onboarding layout can crash with a null reference when the frames are laid out before the `next1` button exists or is connected. Layout should still finish in that case, with the other frames set and the button placed once it is present.

The layout code sets frames for `background3`, `page1_scroll` and `next1` from the view size and the bottom padding. It places the button at x 20, 60 points above the safe bottom edge, 40 points narrower than the view and 50 tall. It reads `next1` with no null check, so if layout runs before the button is created, or the outlet is not wired, it throws. That stops the rest of the layout.

I'll make the button assignment null-conditional, so a missing button is skipped and the other frames are still set. An explicit `if (next1 != null)` would do the same. An early return would wrongly skip frames that follow. The `?.` form on the left of an assignment needs a recent C# language version, so I'll check the project's LangVersion. `background3` and `page1_scroll` are still dereferenced directly, and they probably deserve a look too. A test should run layout with `next1` null and expect no exception and `page1_scroll` still placed. With the button present, its frame should match the computed rectangle.